The year-based detail queries behind the year summary (this one reads formtype 1 records) cover more stores than the summary does. They limit rows only by style access and the caller's where clause, so depots the user isn't allowed to see still show up in the detail. The detail should cover exactly the depots the summary counts, so drilling down gives matching totals and stays within the user's depot permissions.

Right now this query fills #sty through AddPowerStyle and filters the sub CTE on style access, @st_dl, @st_year and the sure_date range. It has no depot condition at all. The comment even says stores are limited only by #sty and the caller's where. The year summary restricts itself to the depots in #dpt, so any depot outside that set inflates the detail and breaks the match. The fix is to fill #dpt the same way the summary probably does. For a DepotLogin user that means AddDptUserDepot. Everyone else gets AddPowerDepot. Then I add an exists check of a.depot_id against #dpt inside the CTE. It sits beside the #sty check and keeps that check's style. I'm not adding a single chosen-depot parameter, because the year view deliberately spans many depots.

Both temp tables have to be filled before the query text is appended, since the SQL reads them. The same change goes into the sibling year queries for the other formtypes, and I update the comments that claim there is no depot filter. A test should check two things. First, a depot-login user sees only their own depot's rows. Second, a user with restricted depot power gets detail totals equal to the summary totals for the same year, dl and date range.